The settings service no longer lines up with the tidied-up enums for tree node kinds, project kinds and saved-setting kinds, so it fails to build. It still uses the old spellings, such as NodeTypes.Root and FilesRoot, ProjectTypes.Unknown, Types.ProjectFILTER and Types.ResourcesrOrder. Please move this code onto the current names without changing any behaviour. The project tree should keep the same shape. Every kind of setting should still be stored under, and read back from, the same dictionary key as before, so existing saved layouts, filters and page setups load as they do now.

This service does two jobs. It builds a default project tree: a "Projects" root at index 0 with an "Open" child, and a "Files" root at index 1. It also keeps a Settings dictionary keyed by strings. A save path and a load path pick the key from a Types value. Both paths reference enum members by spellings that are probably no longer defined. Other parts of the same effort already use names like ProjectTypes.P6_SQLite and PredSucTypes.Predecessor, Successor, Resource and Udf. The fix here is to point each reference at its current member.

The tree nodes map cleanly. Root becomes Projects, ProjectFiles becomes Open, FilesRoot becomes Files, and ProjectTypes.Unknown becomes None on all three nodes. The captions, the fresh Guid node ids and the insertion order stay as they are. The comment about positions 0 and 1 holds because only the enum values assigned to the nodes change.

The settings side carries the real risk. The string keys are what persist, and I am leaving every one of them untouched. That includes the odd "ResourcesrOrder", the space-separated "Predecessor Column Setting" and the upper-case "PROJECT_FILTER_SETTING". Fixing the "ResourcesrOrder" spelling would quietly orphan data users already have saved. I could have renamed the keys to match the new enum names or derived them from the enum, but that turns a rename into a data migration, so I am not doing it. The only thing that changes is which enum member selects each branch.

The mapping also has to stay one-to-one. Types.PredecessorClmnSetting becomes Types.Predecessor, while Types.PredecessorOrder becomes Types.PredecessorOrderIndex. The successor and resources pairs follow the same split. If two old members ended up on the same new member, the else-if chain would always take the earlier branch, and column settings and order indices would overwrite each other's keys. The same care applies to the two page-setup checks, ActivitiesPageSetUpIndex and ProjectPageSetUpIndex. They sit as separate ifs before the chain, and the comment relies on a page-setup type matching none of the later branches. That stays true only if those members differ from every member the chain tests. The save and load paths must also use the same new member for each key. Otherwise a value written under one key would be looked up under another and fall into the null branches.

Outside this file, I still need to check whether any Types, NodeTypes or ProjectTypes value is persisted as a number or as its ToString() text. ProjectFileType is already stored as a string elsewhere, and that now produces "P6_SQLite" where it used to produce "SQLITE". Anything that compares against the stored text, or relies on ordinal values, needs a look. The unused usings and the PredSucTypes references in the neighbouring services are being aligned alongside this file.

Tests should pin down three things. First, the default tree has Projects at index 0 with a single Open child, Files at index 1, and None as the project type throughout. Second, for every Types member the save path handles, a save followed by a load returns the same data under the same literal key, with "ResourcesrOrder" spelled exactly that way. Third, a missing order, page-setup or filter entry still leaves the corresponding property null.